The speaker frame code no longer builds against the updated core and geometry libraries. Several members it relies on have been renamed or moved: the clone key type, the frame-name and box-type accessors, the profile lookup on the array system, the connector's name, and the way a Vector3 is copied. The neighbouring position, input and scene classes are being moved to the new API too. This file should compile against the new API and behave exactly as before: cloning, connector matching, frame and box loading, box placement, and centre-of-mass tracking must not change.

Today the frame class overrides FillEmptyClone with a dictionary keyed by s4co.CloneKey. It copies centerOfMass through qjug() and filters connectors in FindConnector on conn.FrameTitle. UpdateFrameDefinition reads the frame name with kmuv() and looks it up in arraySystem.Definition. The box loading loops and AddBox index boxTypes with xfgl(). The geometry update fills rotApplied by assigning its three components through the indexer, and UpdateCenterOfMass takes its "before" snapshot with qjug().

All of these go through names the libraries no longer use. CloneKey now lives in s4ob, and InputDefinition makes the same move. If the override's parameter type does not match the base signature, FillEmptyClone stops overriding and the build fails. Vector3 can now be built directly from another Vector3. The frame name is the FrameName property, profiles are reached through Data, the box type is BoxType, and a connector exposes Name. The other classes are updated the same way. For example, the position class now reads definition.Data[core.fykx.memf.FrameName].

I want to follow the renames directly rather than add extension methods that keep the old names alive. Shims would hide the migration and leave this file out of step with its siblings. The meaning of each call stays the same: the string passed to boxTypes, the profile picked for frame.Entry, and the connector test all compare the same data. In FindConnector the empty-name wildcard stays as it is. A connector with Name "" matches any frame, and a non-empty Name must equal frame.Entry.Title. For rotApplied I build the vector with the three-argument constructor and the same expressions, so the rotation about the first axis by rfd gives identical values. I would rather not depend on a writable indexer, and the constructor form matches how the sibling classes build vectors.

The snapshot in UpdateCenterOfMass needs care. "before" becomes a plain assignment of centerOfMass instead of an explicit copy. That only stays correct if centerOfMass is replaced rather than changed in place. The next statement assigns frame.Entry.Start * frame.Entry.Score, which probably yields a fresh vector. I still need to check the loop over boxes that follows for any in-place accumulation. If it mutates the vector, "before" would silently track the new value and the change check would break. The same question applies to the clone: new Vector3(centerOfMass) has to produce an independent copy.

Some things still need a look. The SoundSource constructors here still pass arraySystem.Definition, while the position class now passes definition.Transducers and definition.ReferenceStations to the frame. I need to confirm that Definition still exists on the array system with the type those constructors expect. The using directives at the top of this file probably need the same s4co/s4ge change the sibling files get. Members with unclear names such as fykx, memf, hdgw and xaqz keep working as they are, and I leave them alone.

Tests should pin down the following:
- A cloned SpeakerFrame gets a centerOfMass equal to, but independent from, the original, and its boxes are rewired to the clone's OnBoxChanged.
- FindConnector treats an empty Name as matching any frame and a non-empty Name as matching only the frame with that title.
- UpdateFrameDefinition picks the profile keyed by FrameName.
- Box loading resolves titles through BoxType for both the first box and the later ones.
- The geometry update places boxes the same as before for a few non-zero angles.
- UpdateCenterOfMass still reports a change when the centre moves, and reports none when it does not.